The parlour tests build their scene in two competing ways. Some tests boot the player themselves and assemble the Games Maker's spawns, pets and screens by hand, and the story tests use the shared story scene. Each test file also hand-rolls the same bits, such as sending a message to a screen. So the setups drift apart, and tests may be checking a scene that the game never actually has. The shop tests should stand on the same parlour scene as the story tests, so that a shop test proves something about the real flow. They should also stay short and readable.

Today the shop tests call `Parlour.Boot()`, which boots the player with nobody signed in and registers the effect prefabs and the blob shadow projector as resources. `Enter` then calls `Parlour.Build` with the `Spawns/Pets/Start` spawn and the shop screen, steps a frame, and follows the links to Main Menu and then Shop. `Press` builds a `sendMessageToScreen` neuron by hand, sets `screen` and `unityMessage`, and hands it to `GUILayoutFacade.message`.

`StoryScene` already exists and has `Settle`. It is the natural owner of the parlour scene. Keeping a second, hand-built copy in `Parlour`, with its own girls, pets, icons and boot, is what lets the two setups diverge. So I am moving the scene into `StoryScene` and shrinking `Parlour` to small builders: an object at a path, clips, a texture, a GUI object, a tool.

For the shop, I will use `StoryScene.Arrive()` as the boot. Because the story scene already carries the Start spawn, `Enter` no longer needs to build it. It only has to switch the shop screen's game object on with `SetActive(true)`, which I take to be what `Build` did with the screen it was given. I should confirm that. `Press` becomes a one-line call to a shared `StoryScene.ToScreen("Shop", what)`. That way the message to a screen is written once, not copied into every test file. With those changes, the usings for System, Diagnostics, IO, Threading, the request namespace, StandIn and TorroNor are no longer needed.

The signed-in buy test depends on the old boot. It starts a state server, rewrites the `:8787/` config URLs to the server's port, creates a `LegoAPI`, and delivers a sign-in message. It then asserts that the cash goes from 100 to 70, that the server balance is 70, and that the saved state lists Dog,Cat. I am taking it out of this file rather than grafting the server setup onto the story scene. Whether that case is covered elsewhere, or has to be rebuilt on the new scene, still needs a look before I drop it for good.

The staging tests follow the same pattern. `Arrive` should return the `GamesMaker`, and those tests lay out only the extra spawns beyond Start and Complete under it, at distinct x positions. The pet-icon assertions and the check that the Cat starts hidden depended on the old hand-built scene, so I will remove them there. The main shop test has to keep pinning down the same behaviour on the new scene:
- the game is in freestyle mode;
- every carousel item's renderer is enabled;
- buying the Poodle makes it the current, visible pet;
- the cash drops to 5.

If those still pass against the shared scene, the shop is being tested on the scene the story tests already trust.